When a stored learning history for an agent routine is loaded, nothing checks that the whole record makes sense; only the active pointer is checked. A corrupted or hand-edited history can have a missing scope, a bad version, revisions out of order, duplicate ids, parents that point forward or to nothing, or several staged candidates. We want any such history refused as a conflict before it is used, so learned behaviour never builds on a broken lineage.

Today ValidateActivePointer checks that the history names exactly its one Active revision. Nothing checks the rest of the structure. The key may lack a ProfileId, AgentId or TaskId. The Version may be negative, or zero while revisions exist. The revision list may be null or hold null entries. Sequences may not run 1..n. Ids may repeat. A ParentRevisionId may name a revision that comes later or does not exist. More than one revision may be Staged. Any of these would let later learning steps reason over a history that cannot have come from the normal flow.

I'll add a ValidateHistory helper. It throws AgentRoutineLearningConflictException for a malformed history, matching how the existing pointer check reports problems, and ends by calling ValidateActivePointer. I walk the revisions once in order with a HashSet of seen ids. Checking the parent against the set before adding the current id does three things at once: it makes parents strictly earlier, it rules out a revision being its own parent, and the Add result catches duplicate ids. Each revision also goes through ValidateRevision. I still need to wire the helper in wherever histories are read or saved, and look at what callers expect. Tests should cover each rejection: blank key parts, version 0 with revisions, a sequence gap, a self or forward parent, a duplicate id, two staged candidates. They should also confirm that an empty version-0 history passes.